Each test class for the robot world spots (pinata, cupcake, choose parts, power up, and others) declares its own private accessors for the world controller and the puppet robot. Every one of them does the same FindObjectOfType on WorldController and then reaches through RobotController.Robot. This copying is noisy, and it means any change to how tests find the world or the robot has to be made in many places. I want the tests to get the world and the robot from one shared place in the test helpers. The tests should keep behaving exactly as they do now.

In this pinata test class there are four static properties at the top. World calls Object.FindObjectOfType<WorldController>(), and Robot returns World.RobotController.Robot. The tests use them to check World.SpotType after continuing, to look at Robot.Limbs and each limb's Triggerer.TargetTrigger, and to compare Robot.GetFaceExpressionType() with the Cheerful and Exhausted arrays. The choose parts and power up test classes each have their own copy of the same pair of accessors, in slightly different layouts, and the cupcake test class has its own Robot accessor that does the WorldController lookup inline.

The cause is simply that the lookup never got pulled into the shared helpers, so each new spot test class copied it. WorldPlay is already the helper every one of these tests goes through: WorldPlay.Tap, WorldPlay.GoToParts, WorldPlay.Start and WorldPlay.DragAndDrop. It is the natural home for static World and Robot accessors. Then each call site reads as WorldPlay.World.SpotType or WorldPlay.Robot.Limbs.

I could instead put protected World and Robot members on the GameTest base class, so call sites stay unqualified. But WorldPlay already holds the world-driving behaviour, and naming it at the call site makes clear where the lookup lives. Putting the accessors there also keeps GameTest free of knowledge specific to the world scene. So I replace every bare World and Robot reference in these classes with the WorldPlay-qualified form and delete the local properties. The Pinata and Trigger lookups are specific to this spot, so they stay local here. The same goes for Spot in the power up tests, which now goes through WorldPlay.World.GetSpotController.

The lookup has to stay lazy, as it is now. The properties run FindObjectOfType on every access. Tests move between spots, for example tapping the continue button and then asserting the spot type is TakePhotoSpot. The robot instance may also be replaced across scenes, so anything cached would go stale. The shared accessors in WorldPlay should therefore be getters that query the scene each time, not stored fields. That way WorldPlay.Robot after a scene start refers to the same object the old local property did.

Besides this file, the cupcake, choose parts and power up test classes need the same edit, and probably any other spot test class that has its own copy. In the choose parts tests there is also a test about the robot following a dragged limb and bursting bolts when its torso is tapped. It uses Robot heavily and looks like it belongs with world-level behaviour rather than with choosing parts. I'll move it somewhere more fitting instead of just requalifying it. I still need to check where it best fits. I'll also check whether the remaining using directives in each file are still needed after the properties go.

No new behaviour is being tested. The existing tests are the check: the pinata swinging in, the hits and confetti, the continue button leading to TakePhotoSpot with every limb's trigger cleared, and the exhausted face after repeated confetti parties should all pass unchanged. If the shared accessor resolved a different robot or world than the old local one, assertions like Assert.Same(WorldPlay.Robot, first.AttachedRobot) in the torso skin test would catch it.